In EditorGyro, the private field that holds the "BuildGyro" button is misspelled as BuilGyroBtn. It sits next to correctly spelled button fields such as GetLocalComBtn. This makes the code harder to search and read. The field should be spelled consistently with the button it refers to, and the button's behaviour should not change.

Right now EditorGyro declares a private Button named BuilGyroBtn. It assigns it from GameObject.Find("BuildGyro") and then hooks BuildGyro to its onClick. The missing "d" is only a typo. The scene object is named "BuildGyro", the handler is BuildGyro, and the other button fields spell their names out in full. So the field name is the only thing that doesn't match. I'll rename the field to BuildGyroBtn at the declaration, the Find assignment and the AddListener call.

The field is private, so the rename probably stays inside this class. Still, I'd quickly search the rest of the file for any other use of BuilGyroBtn, for example a RemoveListener or an interactable toggle, so nothing is left pointing at the old name. Unity only serializes private fields that are marked for it, and this declaration has no such marking, so scene data should not be affected. The Find string "BuildGyro" and the listener stay exactly as they are. A check should confirm that the class compiles and that clicking the BuildGyro button still calls BuildGyro.